The invoice-face and list printing code attaches a PrintPage handler to the shared selfInfo.printDocument1 and detaches it only when Print returns normally. If printing throws, for example because of an invalid or unavailable printer, the handler stays attached. The next print on that shared document then runs the stale handler as well. Detaching has to happen whether or not the print succeeds, so later prints draw only what they are meant to.

In this file, the invoice-face print path wires printDocument1_PrintPage onto selfInfo.printDocument1, calls Print, and then unsubscribes. The list path does the same with PrintDocument1_PrintList, and there an InvalidPrinterException is caught by an outer handler. Because the unsubscribe is an ordinary statement after Print, any exception skips it. The document belongs to selfInfo and is shared across screens, so the leftover delegate either stacks a duplicate on reprint or makes another screen draw this invoice or list. The other print forms have the same pattern and need the same fix.

I'm wrapping only the Print call in try/finally and doing the unsubscribe in the finally block. I'm not subscribing once in a constructor, because the handlers are deliberately per-job on a shared object. I'm not moving the removal into the existing catch either, because that would miss exception types it doesn't catch. The subscribe stays outside the try, since an exception before it means nothing has to be undone. The existing catch blocks still see the exception. A test should make Print throw, then print again and check that each handler runs exactly once.